The success outcome of a save currently has several names. Some tests check `ActionResults.OK`, one checks against `ActionResults.NoErrors`, and others use `ActionResults.Success`, all for "the operation went through". Readers cannot tell whether these are the same result or different ones. The alias names are probably going away from the results type in favour of one name. Every assertion on a successful save in the cafe, security and library tests should use `ActionResults.Success`. The tests should keep checking exactly what they check today, so they still build and pass.

These tests create shops, tables, foods, users, organizations, groups, roles and protected objects through the managers. After each successful `Save(...)` they assert that `.Result` equals `ActionResults.OK`. Failure paths are checked against specific codes such as `DuplicateItem` and `ValidMinSize`. The library test already asserts the description of `ActionResults.Success` as "Операция выполнена успешно". It compares `new ActionResult<string>("model")` with `Success`, but compares a default `new ActionResult()` with `OK` and uses `NoErrors` in the inequality check against `AccessDenied`. So three names appear where one meaning is intended. Results compare by code, which is probably why the mix has worked: the names must share a code.

The need is to settle on one name. The choice follows from what the code already leans on. `Success` is the one whose description the tests assert, and it is the one the generic result is compared with. Keeping `OK` or `NoErrors` instead would mean rewording the description checks and the generic comparison. I am not trying to make the success checks looser, for example by testing only that the result is not a failure. Each assertion should still compare exact equality with a single code, so a wrong code still fails the test.

The edge case that matters is the library test. `new ActionResult() == ActionResults.Success` must hold, so a default-constructed result still has to carry the success code. `new ActionResult(ActionResults.AccessDenied) != ActionResults.Success` must still hold after `NoErrors` is dropped there. Both lines check that comparison uses the code alone. I keep them, with the new name, next to the existing checks: equal codes with different descriptions (`NoLogin` with "a" and "b") count as equal, and `PermissionDeniedRead` still yields "Нет прав на чтение".

The rename reaches beyond this file. The shared cafe setup helpers that save foods and tables assert `OK` as well. So do the helpers in the other cafe test class that build foods and time-priced tables. The security test file has the same assertion in its user helper and in the organization, group, role, protected-object and user-modify saves. All of them need the same switch. If the alias members are being removed from the results type, any non-test caller that still names `OK` or `NoErrors` probably needs a look too. That code is outside these files, so I will check it rather than assume it.

No new test logic is needed. The existing tests should pin down the same behaviour under the one name. Each successful save, modify or delete gives `Success`, and the stored state reads back as before: "oven" as printer name, cost price 3 for the tech-card dish, the "Роли" object name, the "Hall" group. The library test keeps showing that a default result equals `Success` and that `AccessDenied` does not.